The CM export form has names that say the wrong thing. The event handler for the drive tile list is spelled driveTiles_SelectedIndexCahnged. The column-count constant for the original-CM grid is named after BGM even though it sizes grdOriginalCM. The library path used when reading a CM file's channel, rate and format sits in a variable called fritePath. Together these misdirect anyone reading the file or searching it. I want the names to match what they hold and what they do, with no change in behaviour. The same kind of naming cleanup is happening in neighbouring files.

In this form, driveTiles_SelectedIndexCahnged is used in three places. It is defined, it is called directly after an export to rescan the selected drive, and it is hooked to driveTiles.SelectedIndexChanged through a SelectedIndexChangedEventHandler. Because of the typo, a search for "SelectedIndexChanged" finds the event and misses the handler. The constant _originalBGMColCount has the value 7 and is used only to set grdOriginalCM.ColumnsCount. Its XML comment also speaks of the "original BGM column count", so the name looks copied from a BGM form. The loop that fills the grid builds a path from AppUtil.GetFolderSettings().CMLib and the file item. It checks File.Exists on that path, then passes it to RiffMgr.GetRiffInfo. The local variable holding that path is named fritePath, and it is unclear what that name means.

My approach is a rename only, and I keep every value and call the same. The handler becomes driveTiles_SelectedIndexChanged and is updated at its definition, at the direct call after export, and at the event subscription. These three must change together or the form will not compile. The constant becomes _originalCMColCount and keeps the value 7. The path variable becomes cmFilePath. I could leave the odd names and only add comments, but comments would still leave the search problem and the misleading names in place. A rename inside the file is cheap because all these identifiers are private or local.

I need to check a few things. The handler is private, so outside callers are unlikely. Still, I should search the project for the old spelling, in case a designer file or another partial class refers to it. Renaming the constant does not fix its summary comment, which still says BGM. I should probably reword that comment too, so the name and the description agree. The empty-string guard and the File.Exists check are untouched, so slots whose file is missing from the library folder still keep their name and show blank details.

There is no new behaviour to test. What I should confirm is that the form builds. After that, selecting a drive tile should still load its slots, and finishing an export should still rescan the selected drive. The original-CM grid should still have 7 columns. A file present in the CM library should still show its channel, rate and format, and a missing one should still leave those cells blank.